The static navigation helper carries more than the app needs: a change notification that probably nothing listens to, an equality guard that exists only to feed it, and doc comments that repeat the code. Setting the navigation mode should simply record it, keeping the helper small.

Today `AppNavigationHelper.Current` defaults to `HamburgerMenu`. `SetAppNavigationMode` returns early when the mode is unchanged, otherwise it stores the mode and raises `AppNavigationModeChanged`. The early return only exists to avoid firing the event twice. The layout settings view model already raises its own property changes for `AppNavigationMode`, `IsPortrait`, `IsLegacy` and `IsLandscape`, so views probably react to those instead of this static event. I want the setter to become a plain assignment and the event to go away, along with the one-line comments on `Current` and `Capitalize`. That matches how the neighbouring helpers are being trimmed.

Before deleting the event I have to search the whole solution for subscribers to `AppNavigationModeChanged`. Any handler left behind would stop compiling, and any behaviour it drove would have to move onto the view model's notifications. Once the event is gone, setting the same mode twice is harmless, so dropping the guard changes nothing observable. A test should pin down three things: the default is `HamburgerMenu`, `SetAppNavigationMode` updates `Current`, and repeated calls with the same value leave `Current` unchanged. `Capitalize` should keep returning null or empty input as is and upper-case only the first letter.